When VEd is far above VRd,max, the calculation can switch the strategy provider more than once: HDB to HDB-Z, then HDB-Z to the steel shear head, then back. Today only the first switch is followed, so the results come from a provider that is no longer current. Every replacement should be followed until the provider stays the same.

Today, in the branch for HDB or for a missing PririraCalculationStrategyProvider, I remember the current CalculationStrategyProvider and call StartCalculation. If the provider was swapped during that call, I call StartCalculation once on the new one. If the second run swaps the provider again, the code does not run the newest provider. That happens when the HDB run offers HDB-Z and the HDB-Z run then offers the steel shear head, which switches back to an HDB provider. The results then stay with an old run.

I'm turning the single check into a loop. Before each rerun I update propProv to the current provider, and I keep going while StartCalculation leaves a different provider behind. A recursive call or a fixed retry count would only push the limit further out. The loop stops once a run keeps its provider. That depends on each switch being chosen through a request, so repeated switching probably can't go on forever, but this is worth checking. The test should answer Yes to every YesNo request and expect exactly three requests in order: switch to HDB-Z, switch to steel shear head, then the VRdmax error. It should also check that Art ends as DURASteelShearHead and that Results is an ETACalculationResult.